When the item sales window is opened from the menu rather than from a bill line, the item picker is empty if no items have been loaded yet. The picker should always offer the items, loading them first when necessary, so users can choose one.

Right now, when no bill line is passed in, the constructor sets cbItem.ItemsSource straight to ZendeRix.Models.ItemsModel._itemList.ItemList and makes the picker visible. That works only if some earlier screen has already filled that list. Opened fresh from the menu, _itemList may be null, which would probably throw. Or ItemList may be null or empty, which leaves the dropdown blank. I want to check for a null _itemList, a null ItemList, or an empty list. In any of those cases I await PelbeVanItemHelper.LoadItems() before assigning the source. When items are already present, I skip the reload and keep the current behaviour.

Since a constructor can't await, I move this into a separate async void method and call it from there. That means the picker is shown at once and filled when loading finishes. An exception in async void won't reach the caller, so load failures still need a look. The method also depends on LoadItems filling _itemList; that is worth confirming. A test should open the window with no line and no items loaded, then check that the picker ends up listing the items.